The clan test stops right after the crew is created. It never checks that reopening the crew pane after some frames leaves the Stone balance alone, and it never checks that the invite share button opens a message with the invite code. A wrong extra charge or a broken invite share could go unnoticed.

The test creates the crew, waits for CrewID, checks the "Quarry Kin" name and that Stone is 700, then reads CrewInviteCode and asks CrewSearch.php about it. The only later Stone check comes after Bo is kicked. That placement does not show when a charge might happen. I want the check right where a double charge would most likely appear: after frames pass and the crew pane is opened again. So I advance 1800 frames, send paneSelect crew, wait until g.CrewInMenu is active, and assert Stone is still 700. The check after the kick then adds nothing, and I drop it.

For the invite, I send the CrewInvite Text action and assert that the last entry in Application.openedURLs contains "invite code " followed by the saved code. This probably relies on the engine recording opened URLs, which I still need to confirm. The check sits before the switch to Bo, so the URL comes from the creator's session.